The animation player's Draw method names its pause parameter `Paused`, with a capital letter. In C# that casing reads like a property or type, which breaks the lowercase convention for parameters. It should follow the convention so it is consistent with the naming cleanup elsewhere in the project.

Draw takes a `bool Paused` and uses it in one place, the `if (!Paused)` guard. That guard skips advancing `time` and the frame index while the game is paused. The capital letter makes the parameter look like a member, and next to calls that pass `level.Paused` it reads like a field access. It is not one. This file is a small part of a wider naming pass: the player's lowercase coma wrappers are being dropped in favour of the constants, and the overlay's `buy` variable and mislabelled vectors are being renamed.

I am renaming the parameter to `paused` and updating its single use. Behaviour stays exactly the same. Callers pass the value by position, not by name, so they need no changes, although any named-argument caller would still be worth a quick search. No new test is needed. The existing behaviour still holds: when paused, the frame does not advance, and with no animation playing the method still throws NotSupportedException.